Setup definitions need to create a whole new site collection (URL, title, template, language) and run nested actions inside it. They also need to run actions inside an elevated site scope, next to the existing elevated web scope. Today nothing shows that elevated web or site blocks actually run when the caller allows elevation. The only check is the "not allowed" refusal and the dry-run verify path. Provisioning scripts depend on these scopes, so the dump output and a real elevated run should both be confirmed, with the exact properties that end up on the root web.

The cross-domain test job, VerifyJob, does one thing today. It builds the host's site, calls SetupProvisioner.Verify on the definition path, and reports the result level, the details and the number of root-web properties. That covers the case where a verify pass reports what it would skip and changes nothing. It cannot show that an elevated block runs, because Verify never executes anything. A bare count also cannot tell me which actions wrote properties.

Running elevated actions needs SetupProvisioner.Execute, with SetupOptions whose AllowElevated condition passes. The simplest such condition is probably a TrueCondition from the conditions namespace, so the test file needs that using. I could add a second job class, but the IDomainJob contract passes only a directory and one string argument. So I will turn the job into ProvisionerJob and put a verb in front of the path. "verify PATH" keeps the old behaviour, and "elevated PATH" reads the definition with SetupProvisioner.Read and executes it with elevation allowed. Splitting on a single space is enough here, because the test passes "$DEF/setup.xml", which has no spaces. That assumes the placeholder expands to a path without spaces, which I should confirm in the Run helper.

Instead of the count, the job will list the property keys after " | properties", each with a space in front. The new elevated test can then cut the output where "trace.log:" begins. That marker is probably appended by the shared Run helper. Adding a trailing space lets the test check " web " and " site " as whole keys, not as substrings of other keys. The verify test now needs its own form of "nothing was written". I replace "trace.log:" with a newline and expect "properties" directly before that newline, meaning no keys followed. If the root web ever carried default properties at this point, this check would fail. The old check expected a count of 0, so the root web has probably had no properties at this point, but I should confirm that.

For the elevated run, the result should be Updated throughout. The expected order is WebProperty, then ElevatedWeb, then WebProperty, then ElevatedSite, then Actions, because children report before their scope. Both "web" and "site" keys must appear on the root web. That pins down two things: an elevated site scope runs its child actions against the root web when elevation is allowed, and allowing elevation lets an unconditional ElevatedWeb run rather than being refused.

The dump test gains a Site entry at http://localhost/sites/docs with title "Docs", template STS#0 and language 1036, plus a nested WebProperty. The dump should print the site line and then an indented web line for /sites/docs, followed by the nested property. Because the expectation contains a newline and indentation, I normalise the output by removing carriage returns before the Contains checks. Otherwise the Windows line ending would break the match. The existing expectations stay as they are, including the refusal message for the unconditional ElevatedWeb and the absence of "property refused".

Beyond the test file, the Site and ElevatedSite actions and their dump formatting have to exist in the provisioning assembly. Their output must match the strings these tests expect.